Getting print data for a scale can fail or come back wrong. The method checks whether the current scale implements IChildPrint but then casts the scale collection. Print data should be returned whenever the scale collection supports IChildPrint, and an empty string otherwise.

Right now the method asks whether m_currentScale's type has an interface named "IChildPrint", matched by name with case ignored. If it does, it casts m_scales, a different object, to EVTADOR.Revolution.Interfaces.IChildPrint and calls GetPrintData(pc). The check and the cast target different objects. If the current scale qualifies but the collection does not, the cast throws. If the collection qualifies but the current scale does not, the method returns an empty string even though print data exists. The name match can also accept some other interface that happens to be called IChildPrint.

I'll do a single `as` cast of m_scales to the fully qualified interface, test it for null, and call GetPrintData on that reference. Checking m_currentScale instead doesn't fit, because the existing call is made on m_scales and that is the object that must implement the interface. This change also drops the reflection lookup and the explicit cast. If m_scales is null, the `as` yields null and the method returns an empty string.

Tests should cover three cases:
- a collection implementing IChildPrint returns its data no matter what the current scale is;
- a collection that doesn't implement it returns an empty string without throwing;
- a null collection returns an empty string.